When an LDAP filter is parsed into a tree of query nodes, only the root node carries the attribute-matching pattern. Child nodes created for nested or split sub-expressions lose it, so attribute filtering breaks below the top level. Nested expressions should honour the root's attribute pattern.

In the parsing routine, child nodes are built with _oOwner.root.CreateNewInstance(). Each one gets sLDAPString and oOwner assigned, then Analyze() runs and it goes into _lstChildren. This happens in two places: one wraps the node's whole _sLADPString in a single child, and the other loops over split sChild pieces. Neither copies AttributesRegex. So every child probably starts with an empty or default pattern, and any attribute check inside its Analyze() behaves differently from the root's.

The fix is to set child.AttributesRegex from _oOwner.root.AttributesRegex before Analyze() runs, so the value is in place during analysis and then flows down through further levels. I take it from the root, not from this, so every level matches the root even if an intermediate node was set up differently. Copying inside CreateNewInstance would also work, but that factory may be overridden in derived types, so setting it at both creation sites is more reliable.

A test should parse a nested filter with at least two levels and check that attribute matching works at depth. It should cover both the single-child path and the split-children path.